When a new version of a detail visualizer is saved, the modules that reference it through a ContentReferenced visualizer should also get a new version that points at the new instance. Today this only works when the referencing module sits on the same page as the detail module. Referencing modules on other pages are missed and keep pointing at the old instance, which leaves their content stale.

When the detail module is saved with new settings, the code goes through each referencing module id in `visualizerInstances` and calls `CreateNewRelatedContentVersionModule`. That method is given `module.TabID`, which is the tab of the module being edited. It then calls `GetModule(moduleId, tabId, false)` with that tab. If the referencing module lives on a different tab, this lookup is done for a tab the module is not on. So the related module probably never receives the new version that should point at the new `VisualizerInstanceId`. The stored settings carry no tab for the referencing module, so the right tab cannot be passed in.

I'll pass `Null.NullInteger` as the tab so that `ModuleController` finds the module on any tab. That also means the method no longer needs its tab parameter, so I'll drop it from the signature and from the call site. The job test should put the related module on its own tab. It should then check that saving a second detail version gives that module a new version whose `ReferencedVisualizerInstanceId` is the new instance.